When an ad info request fails, the IAS component stays stuck. A request that times out, returns an error, or returns a body that cannot be parsed leaves the component reporting "not ready" forever. No failure is reported to listeners of onAdFailedToLoad, so callers waiting on readiness hang. Readiness checks by slot index also look at the wrong texture: they ignore which slot the index refers to. I want a failed request to finish cleanly and raise the failure event. I also want per-slot readiness to reflect that slot's own texture.

Right now GetString sets m_ready to false and starts the WWW request. It only sets m_ready back to true on the success path, after parsing the JSON and filling the containers and slots. On a timeout, an error, or an exception from dictionaryFromJson or the Populate calls, the coroutine ends with m_ready still false and nobody is told. The early exit for AdSize.None also leaves m_ready however it was. I'll change what m_ready means to "the request has been answered, received or failed". It then ends true on every path, including the AdSize.None exit.

I'll wrap the parse and populate step in a try/catch and track a local received flag. m_lastAdSizeRequested only moves when parsing succeeds. If the data never arrived, I call onAdFailedToLoad with a null argument; callers likely need no detail. Catching every Exception is broad, but a bad feed should count as a failed load, not crash the coroutine. One catch: if parsing throws partway, the collections may already be cleared, so stale data is gone. That seems acceptable.

The index-based IsReady uses m_textures.ElementAt(index). That depends on the dictionary's order matching slot order, which isn't guaranteed. It breaks once only some slot textures are loaded. I'll look up m_slots[index].SlotId in m_textures instead. This relies on the early bounds check that sits before the lookup, which I still need to confirm covers m_slots. A test should load slot "3" and assert that IsReady(1) is false. It should then point m_baseUrl at a missing path and check that the failure log appears. Any code that treats m_ready as "success" still needs a look.